Tests that build a Sandbox point the config environment variables at a folder under the sandbox root that does not exist yet. .NET then reports the app-data folder as an empty string, so settings end up in the wrong place. Tests should get a real, isolated config folder.

Right now the Sandbox constructor sets XDG_CONFIG_HOME and APPDATA to Path.Combine(Root, "config"). Nothing creates that directory. When .NET resolves the application-data special folder and the folder named by those variables is missing, it returns "" rather than the path. Anything derived from it, probably including Paths.ConfigFile, which is passed straight to new LauncherSettings, then resolves relative to the working directory instead of inside the sandbox. That breaks test isolation.

The fix is to create the directory before setting the variables. Directory.CreateDirectory returns a DirectoryInfo, so I can take its FullName and reuse that one absolute path for both variables. I'll add a short comment saying why the directory must exist, because the reason isn't obvious. CreateDirectory does nothing if the folder is already there, so running it again is fine. A test should check that Settings' config file path sits under Root/config and not under the working directory.